The NetworkPlayers script is harder to follow than it needs to be. The field that holds the object the player can reach and act on has a generic name that says nothing about its purpose. The aim-reset routine also declares a throwaway integer for each axis only to assign zero. Tidy both so the intent is clear to whoever maintains this script next. Gameplay must not change: the reach action, its messaging, and the aim reset should all behave exactly as they do now.

Today a private GameObject field named tempObject is set in the trigger handling when the player is local (isMine) and canAction is true. The same branch enables the action GUITexture and sets canReach. Later, when canReach is true, the reach routine sends the object an "Action" message with DontRequireReceiver if it still exists, syncs the "RaptorReach" animation and subtracts 2 from hungerPoints. The name "temp" hides the fact that this is the current reach target, and it is kept between frames, so it is not temporary at all. I'll rename it to reachTarget and update its three uses: the assignment, the null check and the SendMessage call. It is private, so probably nothing else references it, though a quick project-wide search is still worth doing.

In resetAim, xR, yR and zR are locals set to 0 and used once each to zero a component of weaponRotateAt's localRotation. I'll write the literal 0 in place of each. The int converts to float just as the variable did, so the result is identical. I'm deliberately not rewriting the three read-modify-write steps into a single assignment. Setting raw quaternion components is unusual, and changing the form risks a subtle behaviour change in a change meant purely as a cleanup.

No logic changes, so tests only need to confirm that nothing shifted. Entering an action trigger still shows the action prompt, and reaching still sends Action to the entered object and costs 2 hunger. A destroyed target still skips the message but keeps the animation and the hunger cost. Calling resetAim still leaves the x, y and z rotation components at zero.